Loaded animated GIFs expose each frame's delay, but there is no way to know the animation's total length or when each frame ends within a run. Callers need these to pick the right frame for a given playback time and to loop correctly. Still images should report zero length.

Today the loader decodes every GIF frame into its own bitmap and stores it as an ImageWithDelay carrying only the frame's own delay, in milliseconds. Anyone who wants to know which frame is showing at some elapsed time has to walk the list and add up delays each time. Looping also needs the run length, which is the same sum. It makes more sense to compute a running total once, while the frames are loaded. So ImageInfo gets a TotalTime property that grows by each frame's delay. ImageWithDelay gets a FinishTime init property, set to the running total right after that frame's delay has been added, so that it includes the frame itself.

A still image never passes through that loop, so its TotalTime stays at its default of zero. I should check whether a still's frame leaves FinishTime at zero while its AnimationDelay is TimeSpan.MaxValue. Code that uses FinishTime probably has to handle that case on its own.

A test should load a two-frame GIF with delays of 100 ms and 300 ms. It should check that the FinishTime values are 100 and 400, that TotalTime is 400 ms, and that the frame colours come out in order.